Writing a digital output from the module windows turns the channel off whenever the value is anything other than "1", "on" or "true". A typo or an unexpected word silently drives the coil low. Only the recognised on and off words ("0", "off", "false" and their on counterparts, in any case) should change the output. Anything else should fail and leave the coil alone.

Today both WriteValue overrides in this file handle the DigitalIO case the same way. They compute the bool as value == "1" or a case-insensitive "on" or "true", then call ForceSingleCoil with 1 or 0. Every other string counts as off, so "of", "2", an empty string or garbage from a script forces the coil to 0 and reports success. The serial module form has the same inline expression, so the fix belongs in one shared place. I'm putting a static TryParseOnOff on SerialModuleForm that accepts "1"/"on"/"true" and "0"/"off"/"false" case-insensitively and returns false for anything else. Then the three call sites can't drift apart. I considered keeping the inline expression and adding an else branch in each file, but that copies the rules three times.

Here I short-circuit with &&, so ForceSingleCoil is only sent when parsing succeeds, and an unknown value returns false. A test should check that "OFF" and "0" force 0, that "True" forces 1, and that "x" or "" returns false with no Modbus call.